Several Client.Forms source files import many namespaces their code never uses. This clutters the files, hides their real dependencies and couples them to unrelated modules. Each form's imports should list only what it needs, and start-up behaviour, such as showing the login panel, must not change.

This file is in the Client.Forms namespace. Its using block pulls in AdvanceControls, Client.Common and its OEMCustomization part, about a dozen Client.Forms.* sub-namespaces (AccountInfo, Restore, Settings, SqlRestoreGenericWizard and others), plus Client.Main, Client.Work and MrMig.Common.Password.Conversion. As far as I can tell, its code resolves nothing through those. I plan to keep Client, System.Runtime.CompilerServices, System.Timers and System.Windows.Forms. Any imports further down the block still need a look on their own. I am deleting the unused directives rather than moving them to a shared or global import, because the goal is to show each file's real dependencies.

The risks are at compile time. An extension method or a simple type name might be found only through a removed namespace, and the compiler will catch that. Name resolution could also shift, but System.Timers and System.Windows.Forms both stay, so a bare Timer is still ambiguous between them, just as it is now. The sibling form files get the same cleanup. A test should confirm that Main_UI still starts and shows a visible Login form with its login panel when no login has been saved.